On C3Pv2 systems, wavelength and output setting continue before the X and Y motors have actually reached their named or initial positions. A motor that stops off target is never reported as a failure. Setting should wait until the motors settle and fail clearly when they do not.

In the C3Pv2 motor setter, MoveXYMotorsToRequiredPositions and ReturnXYMotorsToInitialPosition set target positions and then call MotorPositionSetter.WaitForMotorsOnTarget. The task that call returns is never awaited, and the trailing ConfigureAwait(true) only configures an awaiter. It does not block, so both methods return right away. The wavelength setter, and the output setter too, then carry on with the motors still moving. The boolean result of the wait is thrown away, so a failed move goes unreported. The fix is to make these methods, and MoveXYMotorsToNamedPositions, async and return Task<SetOutputResult>. They should await the wait and mark the result failed with a clear message when it returns false.

Blocking on the task with .Result would also work. But these callers are already async, and blocking risks deadlocks on the UI context, so I'll await the calls here and in OutputSetter. The existing checks of output.Failed after each call then cover the new failure path. A test should make WaitForMotorsOnTarget return false and check that setting stops with the failure. It should also check that the callers do not move on until the wait completes.